Tests that need to check that an error reached Application.ThreadException each wire up and tear down their own handler by hand, with a try/finally around the action. This is repetitive, and it is easy to get wrong or forget the cleanup. A new main-form test for saving an unparseable value needs the same check. Capturing those errors should be a short, shared one-liner that test authors can reuse.

Right now the order-items test that enters a bad quantity builds a List(Of Exception), attaches a ThreadExceptionEventHandler to Application.ThreadException, runs Window.InDialog inside a Try, and removes the handler in Finally. I want the same capture for a main-form save test where DateBox1 holds "abc". Copying that boilerplate again invites a missed RemoveHandler, which would leave a stale handler attached that keeps collecting errors into a list nobody reads. So I'm moving the pattern into a shared function on MainWindow, ErrorsDuring. It takes an Action, attaches the handler, runs the action, always detaches in Finally, and returns the list.

The existing test then keeps its dialog steps as an Action(Of OrderItemsForm) and passes a lambda that calls Window.InDialog. It still asserts exactly one error. Its inner assertions, that the text reverts to "5", the dialog stays visible, and "8" gives "10", stay the same. The new save test should pin three things: exactly one error reaches the handler, the stored PO number is still "PO-1001", and the Save button stays enabled.